The action-center risk footer has no single, shared definition of which of its four panels (no risk, infected, risk, unknown) should show for a given risk level. The footer should show exactly one matching panel per state, so the view never displays conflicting panels.

This file nests helper types inside the views namespace, such as the enum ending in FIREWALL_OFF and ScanAction. Nothing here yet describes the footer's visibility. The upgrader side is gaining a Warning enum (Unknown, Norisk, Risk, Infected) and colour details, and ActionCenterViewModel.IsVisible needs a set of four Visibility values to expose to the footer. The slot order the footer uses is NoRisk, Infected, Risk, Unknown. That differs from the Warning enum order, so casting the enum to an index would show the wrong panel. I therefore want one named, fixed set per state, each with exactly one Visible slot and the other three Collapsed. Building the arrays inline in the view model would scatter the ordering rule.

I will keep them as static readonly arrays in a small nested static class next to the other view helpers. Arrays stay writable through their elements, so IsVisible should probably hand them out without mutating them, or copy them. The view model's mapping from Warning to a set, including Unknown as the fallback, and the XAML bindings by index still need a look. A test should check that each set has length four with its single Visible at the documented slot, and that each Warning value selects the matching set.